The generated serialization classes in GameConfig are full of explicit (Int32) casts on fields that are already Int32. They appear in pack, unpack and load for this level/score record with its item block, and the same pattern repeats across other config classes. The casts do nothing but add noise. They make the real logic, such as the item count handling and field ordering, harder to read and review. I want the redundant casts gone everywhere they occur, with serialized output and loaded values staying byte-for-byte and value-for-value identical.

Right now every scalar field in this class goes through an identity cast on each path. In pack, iILevel, iINeedScore, iIItemNum and iILowScore are each cast with (System.Int32) into a local System.Int32 stTdrNumberTmp before destBuf.writeInt32. In unpack and load, the value read into stTdrNumberTmp is cast back with (Int32) before it is stored in the field. A comment in a sibling class says it plainly: the casts change nothing because the fields are already Int32. The need here is readability. The casts make every block look as if a narrowing or widening conversion happens when none does, and that hides the parts of these methods that matter.

My approach is to delete the cast and keep the statement. I am not restructuring the blocks, collapsing the temporaries or calling writeInt32 on the field directly, even though another class already writes the fields straight into writeInt32. Keeping the stTdrNumberTmp local and the surrounding braces keeps the change mechanical and easy to verify across the many generated files, and leaves the existing error checks exactly where they are. Each block still writes or reads once, checks ret against TDR_NO_ERROR, and returns on failure.

The one thing I have to confirm before removing each cast is the declared types. iILevel, iINeedScore, iIItemNum and iILowScore must be Int32, and the stTdrNumberTmp temporaries in unpack and load must also be Int32. If all of them are, an Int32-to-Int32 cast is an identity, and dropping it cannot change the value, overflow behaviour, or checked/unchecked semantics. If any field turned out to be a wider type, the uncast assignment would fail to compile rather than silently change meaning, so the compiler guards this. A narrower source would widen implicitly with the same value. I also have to make sure the comments about the item block are not disturbed. They describe the variable-length layout and the iIItemNum handling in pack, unpack and load. The statements the comments sit above stay in place, so those comments remain accurate.

The same edit applies to the other classes in GameConfig. In some, the cast wraps the argument to writeInt32. In others it wraps the argument to TdrBufUtil.printVariable in visualize, as in QMTrapWorkEffect and the hero record with iHeroid, iHerolv and iSlot. For printVariable, the "{0:d}" format still receives an Int32, so the printed text is unchanged. I will search for the remaining (Int32) and (System.Int32) casts on Int32 fields across the project, check each one's type rather than assuming, and leave alone any cast whose source type actually differs.

A test should pin down that nothing observable moves. For a record with in-range values, pack should produce the same bytes as before, and unpack of those bytes should yield the same field values. Load from the same input should fill iILevel, iINeedScore, iIItemNum and iILowScore identically. A round-trip through pack and unpack for a few representative records, including negative values and Int32 extremes, covers the identity-cast claim. The ordering of the iIItemNum range check relative to its write is a separate matter that this cleanup does not touch, and it deserves its own look.